The IEMK document viewer crashes on CDA documents that leave out optional parts. Examples are a string value with no text, an address or name with no parts, an authoring device with no software name, a section with no code, entries or components, and a study section with no components. Each of these should show as empty or "не задан", the way null text arrays already do elsewhere, and the rest of the tree should still build. Also, the "Компоненты" node of a structured body should appear only under its document node, not beside it too.

The tree builder in this file switches on the type of each CDA element and turns it into TreeNodes. Many branches loop over arrays taken straight from the deserialized object without checking them first. These are the Text array of an ST, the Items of an AD, the Items of a name when its Text is null (in two branches), a section's entry array, and the component array of the study section near the end. The authoring device branch reads auth.softwareName.Text with no check on softwareName. The section branch reads section.code.code twice. In real documents these parts are often simply missing, so the serializer leaves them null and the viewer throws a NullReferenceException. One bad element stops the whole document from showing.

GetStringFromArray already sets the convention I want, because it turns a null array into "не задан". So the fix is to treat a null array the same as an empty one at each of these spots. For the loops, the smallest change is to put the null test into the loop condition. The ST branch then keeps its "не задан" default, the AD keeps its prefix and use text with no children, and a name keeps whatever text it already has. I prefer this to wrapping each loop in an if block, because the structure and the nearby comments stay as they are. For the authoring device I pass null into GetStringFromArray when softwareName is missing, so the node reads "не задан" like any other empty name. I update the comments there and in the ST branch so they describe the new behaviour and no longer describe a throw.

A section without a code is a judgement call. I add a null test before each String.Compare. The section then falls through both the "1" and "3" branches and is treated like any other unknown code, which the existing comment says adds nothing. That seems more honest than guessing which kind of section it is.

The "Компоненты" node has a separate bug. It is made with CreateTreeNode(parentNodeCollection, cddMain), which according to the existing comment already adds it to the caller's collection, next to the document node. Later in the same block it is added again into current.Nodes. A TreeNode that already belongs to one collection probably cannot be added to a second one without an error, and even if it could, it would show up in the wrong place. I create the node detached instead. Since CreateTreeNode probably also sets the node's Tag, I set components.Tag to cddMain myself so that whatever later reads the tag still finds the document. I should check in CreateTreeNode whether it does anything else that this node would now miss.

The edge cases follow the same rule: a null array and an empty array must give the same result. For the ST branch that is "не задан". For the address and name branches it is the header text with no extra parts. For a section without entries, or a study section without components, it is simply no children. Non-null data has to behave exactly as it does now, including the ", " joining in ST and the leading space before each name part.

Tests should give each branch an object with the field in question set to null and check that no exception is thrown and that the expected text appears: "не задан" for an ST and for a device without softwareName, and the plain prefix for an AD. For a full structured-body document, one test should check that "Компоненты" appears exactly once, as a child of the document node, with its Tag equal to the document, and not in the parent collection.